Outside systems that integrate with us need a list of our companies. Each entry should carry the company's identity, its addresses and the users who may act for it, and the CNPJ/CPF should come as digits only. Which users are authorized has to follow the system's access setting. When access is not controlled per company, every active user counts as authorized for every company. When it is controlled per company, only the users explicitly granted access to that company count. Today there is no such listing. Integrators would otherwise get a user list that does not match what the application itself enforces.

I am adding a reader that returns EmpresaIntegracaoDTO items, each with its Enderecos and UsuariosAutorizados, for consumers outside the application. The DTO's contract already says CnpjCpf holds digits only, so the reader has to strip the punctuation stored on the company, turning "12.345.678/0001-90" into "12345678000190". The part that needs care is the authorized-user list. It depends on the CONTROLAR_ACESSO_POR_EMPRESA system parameter, not only on the PermissaoDeAcessoAEmpresa rows.

I could simply always return the permission rows, since the table invites that. That would be wrong when control is off. In that mode a user with no rows is still allowed into every company, and an integrator would see an empty list. So when the parameter is "N", every active user is listed for each company. When it is "S", only users with a PermissaoDeAcessoAEmpresa row for that company are listed. Parameters are read through the cache, so the reader sees whatever the cache currently holds. In a test I have to clear CacheProvider.RecuperaCache(Banco).ParametrosDeSistema after changing the value, or the old value would stick.

There are some edge cases. Company B is created with no RazaoSocial and no CnpjCpf, so the digit stripping must tolerate a null document, and listing B at all depends on that. Company A has no permission rows. With control on it must yield an empty list, not be dropped from the results. The user is inserted with raw SQL because the test supplies Senha and IdPerfil values that the entity insert probably does not set. After that insert I re-read the generated Id by name.

The integration test pins down three things. First, with the parameter "N", A's document comes back as digits and OPERADOR is among A's authorized users even though OPERADOR holds no permission for A. Second, after I save "S" through r.ParametrosDeSistema.SalvaParametro and clear the cache, A's list is empty. Third, in that same state B's list is exactly OPERADOR. Both setting values are checked in one unit of work, so the flip in behavior is tested directly.